The layout method that positions the refresh buttons and their time labels has casts to int that do nothing, because the values are already integers. They add noise and raise analyzer warnings. Remove this clutter and keep the layout behaviour exactly as it is.

ResizeItems places btnRefreshSummary against the top of lcgSummary.Bounds and btnRefreshUpdate against the top of MyXtraTabControl. Both assignments wrap the source in an (int) cast. The neighbouring lines show what those sources are. Arithmetic on lcgSummary.Bounds.Width and btnRefreshSummary.Width is passed to Math.Abs and then assigned straight to Left with no cast, and MyXtraTabControl.Width and Left are used the same way. So Bounds is probably a Rectangle with integer members, and the control's Top is an int like any WinForms control. If Bounds were a RectangleF, the Width line would not compile. The casts convert int to int, so the compiler treats them as identity conversions.

Dropping them therefore changes nothing at runtime. I leave the Math.Abs calls and the 200 and 3 offsets untouched, because the goal is to remove clutter, not to change the layout logic. No other place needs to change. A build is enough to confirm that the types agree. A quick visual check after resizing the form should show the buttons and labels where they were before.